Two comments in the view model registration for the older express onboarding start with a stray "notify:" marker. They read oddly and look like leftover tags. The comments should just describe what is being registered, so the IoC setup stays clean and readable.

This registration block adds the onboarding view models with Add<T>(null, false, false, false). The older OldAutoConnectOnboardingFeatureViewModel is registered the same way. OldExpressOnboardingViewModel is then put into builder.Singletons() with a true flag so there is one instance, the current one. Both comments explaining these old onboarding entries begin with "notify:". That prefix adds nothing a reader needs and looks like a leftover marker. I am keeping the wording after it, because it still explains why the old types sit here and why the old express onboarding is a singleton.

This is a comment-only edit. The registrations, their argument flags and the singleton scope stay exactly as they are, so no behaviour changes and no test is needed beyond a normal build. No other file changes alongside this one.